The security error handling in the GUI base no longer lines up with the SecurityResult enum, whose members now carry SS_RES_-style names. The switch that turns a SecurityException's ErrorCode into an OperationResult still refers to the old member names. The code has to build against the current enum, and every code should keep producing the same message key and message type that users see today.

Today the switch on se.ErrorCode maps each security code to a message. Disabled gives errSecurityDisabled, or defaultMessage when it is not null. CannotLoadLib, StoreNotFound and raw value 7 share a branch that also copies se.Message into the result. NoMoreLoadRetries gives errSecurityMaxPasswordTryExceeded. CannotCanceled gives errSecurityCanceled as read-only information. NoActiveKey and raw value 156 give errSecurityNoActiveKey. Those old names are gone from the enum. I plan to point each case at its counterpart: SS_RES_DISABLED, SS_RES_CONTEXT_DYNALOAD, SS_RES_CERT_REPOSITORY_NOT_FOUND, SS_RES_MAX_PASSWORD_TRY_EXCEEDED, SS_RES_CANCELED and SS_RES_NO_ACTIVE_KEY. I leave the branch bodies, the message keys and the null-versus-empty handling of defaultMessage alone. The same rename of Success to SS_RES_OK also has to be made where the business objects check CryptUserInfo.Result.

A rename only keeps behaviour if the numeric values stay the same, and I still need to check that in the enum. The raw casts (SecurityResult)7 and (SecurityResult)156 need a look as well. If the new enum now names either value, I can switch to the name. If a named case I use here has one of those values, the compiler will reject the duplicate case label. A test should feed each code, including 7 and 156, through this mapping and assert that the MessageType and message key are the same as before. It should also assert that se.Message is still attached in the branches that set it.